The code that picks the printable layout for invoices, down-payment invoices, credit notes and quotes compares the chosen edition model id against bare numbers such as 6, 11, 14 or 19, then assigns the matching report type. Nothing ties those numbers to the report type named right below them, so a reader cannot check the mapping, and if the report type values ever change the selection quietly goes wrong. I want the model id checks expressed in terms of the report types themselves, with the same layout chosen for every id as today.

Today, within each document-type branch (Facture, FactureAcompte, Avoir, Devis), the code sets `rapport.LibelleTotal` and then runs a chain of comparisons on `_idModeleEdition` against literal integers. Invoices and down-payment invoices test 6, 11, 14 and 17 and map them to `Facture2018_v1` through `Facture2018_v4`. Credit notes test 7, 12, 15 and 18 for `Avoir2018_v1` to `_v4`. Quotes test 8, 13, 16 and 19 for `Devis2018_v1` to `_v4`. Each branch holds a literal in the condition and an `EditionTypeEnum` member in the body, and the only thing linking them is the programmer's memory.

The need is readability and keeping things in step. The literals look like the underlying values of the `EditionTypeEnum` members they unlock, which means the number and the type are two copies of one fact. If anyone renumbers the enum or adds a model, the literals do not follow, and a user who picks a v3 layout could silently get the fallback layout or a different one. Writing each condition as `(int)EditionTypeEnum.X`, where X is the member assigned in that branch, turns the pairing into something the compiler carries and a reviewer can see at a glance.

Before I do this I must confirm the enum values really match today's literals: `Facture2018_v1` is 6, `_v2` 11, `_v3` 14, `_v4` 17, the `Avoir2018` members 7, 12, 15, 18, and the `Devis2018` members 8, 13, 16, 19. The pattern of three types per version strongly suggests this, but it is an inference until I open the enum. If any value differs, this change alters behaviour, and I would have to decide whether the enum or the stored model ids are wrong instead of refactoring blindly. I also want to know where `_idModeleEdition` comes from, probably a stored setting or table row, since those stored ids must keep matching the enum from now on.

I could have mapped ids to report types with a dictionary, a switch expression, or a plain cast of `_idModeleEdition` to `EditionTypeEnum` with a check on which family it belongs to. A cast would shrink the code, but it would accept any id in the enum, including one from the wrong family, such as an Avoir layout id on an invoice, and would change what happens for unknown ids. Keeping the if/else chains and changing only the comparison operand keeps the control flow as it is, with each document type accepting only its own four models, and keeps the change small and easy to review.

The Facture and FactureAcompte branches stay duplicates, both mapping the same four invoice models. I leave that duplication alone, since merging them is a separate cleanup. Whatever each chain does when no id matches stays as it is, as do the `LibelleTotal` strings "Net à Payer" and "Net à Déduire". I should also search the project for other places that compare edition model ids to these same literals, because fixing one spot while others keep bare numbers leaves the same risk behind.

A test should feed each of the twelve model ids into each document type and check the resulting `TypeRapport`, including that invoices and down-payment invoices behave the same. It should also pin the numbers themselves, asserting that each enum member still has the underlying integer that stored model ids rely on, so a renumbering breaks the test instead of quietly breaking layout selection. Finally, an id from another family, or an unknown one, should still reach the existing fallback.